When the reward group fades out while every reward item is scrolled outside the panel's clip, the fade-out never reports that it has finished, so the close flow can stall. The fade-out should always report completion, with or without visible items.

Today `index` starts at 0 and the first loop moves it to the last item the panel reports as visible. The finish callback probably rides only on the staggered fade of the visible item at `index`. If nothing is visible, `index` stays 0, but item 0 is itself hidden. It takes the immediate-fade branch, which passes null as its callback, so `FadeOutFinish` is never called. The early `FadeOutFinish(); return;` above covers only the case it guards, not an all-hidden list.

I'll start `index` at -1 as a "none visible" sentinel. When it is still negative, the hidden-branch fade of the last item in `m_RewardList` carries `FadeOutFinish`. Hidden fades share the same duration and no delay, so the last one is as good as any. Calling `FadeOutFinish` directly would end the flow before the fade plays. Once any item is visible, `index` is non-negative and no hidden fade carries the callback, so it cannot fire twice. The other list groups share the same pattern and get the same fix. A test should check that an all-clipped list calls `FadeOutFinish` exactly once, and that a partly visible list still calls it only from the last visible item.